Subclasses of FPPlayer cannot reuse the player's core movement physics: ground forces, air forces, gravity, water forces and the upright rotation are private to the class. A derived player type, such as a custom character or a special state controller, has to copy that logic to get the same behaviour. Make these routines callable from derived classes so subclasses can share the exact same physics without duplicating it.

FPPlayer is a partial class deriving from FPBase360. It holds the movement physics in five private methods. ApplyGroundForces handles slope sliding, steering and stopping, and while input is locked it only slides along the slope. ApplyAirForces applies drag while rising slower than 6 and only above horizontal speed 3. ApplyGravityForce pauses during hit stun, caps falls at 24, resets quadrant and calls RotatePlayerUpright. ApplyWaterForces clears jumpAbilityFlag and clamps vertical speed. RotatePlayerUpright turns the angle 6 degrees per frame toward 0 or 360. Because these are private, a subclass that wants the same physics inside its own state logic cannot reach them.

I'll make each of them protected rather than public. That exposes them to subclasses only, not to every caller. I'm keeping them non-virtual: the need is to call them, not to override them, and changing the dispatch of the main player's own state code would be riskier. Behaviour stays identical. The derived class that calls these lives in another file, and it still needs a look to make sure it calls them from the right point in its update. A test should confirm that a subclass calling, for example, ApplyGravityForce gets the same velocity cap and rotation as the base player.